The timer lookup methods in TimeMan are hard to read. The local holding a timer's remaining time is named as if it were hours, yet it stores seconds: GetTimerRemainingDetale divides it by 60 twice to get hours and takes it modulo 60 for seconds. The local holding the composed dictionary key uses a leading underscore, like the method parameters, so locals and parameters look alike. Please make these names say what they hold and follow one local naming style. Callers should see no change in what these methods return or in which timers they remove.

Three methods build the dictionary key the same way: the TIMER_KEY enum's string form followed by the id string. GetTimerFinishCount returns -1 when the key is missing. Otherwise it reads the counter, and when erase is set it resets the counter to 0. It also removes a one-shot timer, but only when the count it read was non-zero. GetTimerRemaining and GetTimerRemainingDetale index timerDic directly and cast the stored time to int. If the timer is marked once, they remove it. The Detale variant splits that int into hour, min and sec. The problem is only naming. The int is called hour_sum, but the arithmetic treats it as seconds: hour is value/60/60, min is value/60%60, sec is value%60. The key local is _timer_key, which uses the same leading-underscore style as the parameters _key and _id.

I am renaming the int to sec_sum and the key local to timer_key in all three methods. I am not restructuring or factoring out the repeated key building, because that would go beyond a readability cleanup and make the rename harder to check. Every expression keeps its operands and operators. The -1 sentinel, the counter != 0 guard before removal, and the removal of one-shot timers when their remaining time is read all stay as they are. The comment that warns GetTimerRemaining throws on a missing key also stays and still applies.

Nothing outside these methods refers to these locals, so no callers need to change. Other parts of the project may be getting similar cleanup and are worth a look for the same misleading name. A test should show that behaviour is unchanged. A stored time of 3725 should still give hour 1, min 2, sec 5. GetTimerFinishCount should still return -1 for an unknown key. A one-shot timer should disappear only after a non-zero count is read with erase set.